Saving an XLIFF file with a bare file name such as "job.xlf", which means the current working directory, fails in the core XLIFF IO helpers. Loading also opens files in a way that fails on read-only files. Both save and load should work in these cases.

On save, the helper gets the directory with Path.GetDirectoryName(filePath) and creates it when Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists then reports false, and Directory.CreateDirectory throws on the empty path before anything is written. The fix is to check for a null or empty directory name first and skip creation in that case, since the working directory already exists. I considered resolving the path with Path.GetFullPath instead, but that changes more than needed. On load, FileStream is opened with FileMode.Open alone, which defaults to read-write access and fails on read-only files. Asking only for FileAccess.Read is enough here.

The same two patterns sit in the sibling helper for the other XLIFF version, so both need the same change. A test should save through Xliff20IOHelper and Xliff12IOHelper using bare names inside a temporary working folder, then assert that both files exist.